The synthesis (HeCheng) panel only opens and closes. Nothing records whether any synthesis category has something craftable right now, so entry-point red dots have nothing to read. The panel also gives the player no feedback after a synthesis attempt. Other code needs a per-category "can synthesize" state that it can both read and set, covering element accessories, equipment and items. Players also need a success or failure hint after each attempt.

At present HeChengLogic only wires the close button to CloseByPublicUI and holds no state. The red-dot entry points need a yes or no for each synthesis kind. The panel is what works out craftability, so the flag should live with it. I'm adding an enum for the three kinds: element accessory, equipment, and item. I'm backing it with a static Dictionary so the value outlives the panel instance and can be read without opening the UI. Reading goes through TryGetValue, so a kind that has never been set returns false instead of throwing. That is why I prefer it to a fixed bool array indexed by the enum. The setter just overwrites the entry. Since the data is static, it persists across panel opens, and whether it needs clearing on relog still needs a look.

For the result hint I follow the pattern the other managers are getting. A result of 0 or more shows STR_CAOZUOCHENGGONG5924. Anything else shows STR_CAOZUOSHIBAI with the numeric code appended. RefreshData is an instance method, so whoever handles the server response still has to call it on the open panel, and that hookup needs checking. A test should pin down three things: an unset kind reads false, setting true then false reads back correctly, and the boundary at result 0 counts as success.